When the player earns gold or diamonds, the currency reward animation shows nothing, because calling Show on AddCurrencyTween has no effect. The animation should appear above the calling view's panel, show the right icon for the currency, and play from the start on each call, including repeat calls.

Right now Show(Currency, int depth) has an empty body. The object stays in whatever state it was in, its panel depth is never set, and no tween plays. Other parts of the game, such as the main view that holds an AddCurrencyTween, are being given real behaviour, so this method needs real behaviour too. It has to activate its own gameObject, set the UIPanel depth to the depth passed in, and set every child UISprite to GameConfigSelf.GoldIconName or DiamondsIconName depending on the currency.

I look up children with the include-inactive flag because the sprites and tweens may sit under objects that are inactive. For each UITweener I call ResetToBeginning and then PlayForward. That way a second reward restarts the animation instead of doing nothing at its end state. Only Gold and Diamond are handled, so anything that is not gold gets the diamond icon.

A test should check four things: the object becomes active, the panel depth equals the argument, the sprite names match the currency, and a repeated call replays the tween.